Two helpers give wrong results. IntsToLong does not pack its high and low 32-bit halves into one 64-bit value, so the values built from it are wrong. The drawSeb_tmp extent tracking also counts sprite positions that should be left out, which inflates the recorded bounds.

IntsToLong now returns hi | lo. Both ints are ORed as 32-bit values and only the result is widened to long with sign extension, and hi is never shifted, so the result is just the bitwise OR of two 32-bit values. Any negative lo also fills the upper half with ones. The right form shifts hi left by 32 and masks lo with 0xFFFFFFFFL before the OR, so each half sits in its own 32 bits. A test should pin down a negative lo, a negative hi, and a round trip back to the original pair. Callers that may have come to depend on the old output still need a look.

In the draw routine, drawSeb_tmp[0] and drawSeb_tmp[1] track the largest x + sprite[6] + num4 and y + sprite[7] + num5. Right now they take the maximum over every pass, whatever num is. Only the num == 0 case should feed these extents, so I add that condition to both comparisons and leave the offset math alone. A test should check that when num is nonzero the recorded maxima stay unchanged.